Code outside the command classes (ribbon setup, lookups by class name, and similar) needs to read each command's class name. Today `ClassName` is protected on these commands, so it can't be read from outside. It should be publicly readable everywhere, without changing what any command returns.

In this command class, `ClassName` is a protected override. It builds its value with `ReportBuilder2.Invoke`, passing `SlotHolder48.Invoke()` and `ActiveDocumentContext.ProductFolderPath` three times. `LongName` next to it is already public, and `ButtonText` stays protected. The accessibility of an override has to match the member it overrides. So the base declaration of `ClassName` probably becomes public, and then every override across the command classes has to become public at the same time, or the build fails. That is why this is a coordinated sweep and not just one edit here. It also explains why I don't add a separate public wrapper: the base and all overrides simply move together.

The getter body stays exactly as it is, so the returned value must not change. Other commands in the same sweep adjust `ToolTip` and `LongDescription` accessibility too. Those come from base-class changes and don't touch this file. Any derived class I miss would cause a compile error, which helps catch gaps. A test should read `ClassName` through a base-typed reference from outside the hierarchy and check that it equals the string built from the same inputs.